When a player's high score is looked up for a later level before any earlier level on the same floor, the earlier levels have no save entries. Saving then produces an incomplete or broken record for that floor. Every level up to the requested one should have an entry so the floor saves cleanly.

In SaveSystem, looking up a level's save grows the floor's LevelSave array when needed by copying into a larger one. It then creates a new LevelSave only at requestedLevelIndex if that slot is null. On a fresh save, asking for index 2 leaves slots 0 and 1 null. The disk writer probably does not expect holes, so the floor's line comes out wrong. I could make the serializer and every other reader skip nulls, but that spreads null checks around. I prefer to keep one rule: after a lookup, every slot from 0 through the requested index holds a LevelSave.

So I fill every null slot from 0 up to and including the requested index with a fresh LevelSave. Slots that already exist are left alone, so recorded scores are kept. Index 0 behaves as it does today. For the test, I start a fresh engine, call getHighScore for "test.floor" at level 2, call saveToDisk, and assert that the prefs file contains the exact expected line for that floor with three default entries.